The scenario that sends an email from a template only exercises a contact. Users also send template emails to leads, and nothing checks that this works the same way. The scenario should be extended so that, in one session, a template email is sent to a lead as well as a contact. For the lead, the recipient must be prefilled, the template must personalise to the lead's name, and the sent email must appear in the Emails list next to the contact's. This guards against regressions in the lead flow.

Today the scenario signs in, opens Clara Jensen under Contacts, and sends the Follow-up template. It checks the To tag, the template row, the queued toast and the Activities tab. It then opens Emails and confirms that "Following up, Clara" is listed and opens with its body text. Leads share the same entity action menu and send-email wizard, so they probably use the same code path. Still, nothing pins down that the lead's address is prefilled or that the template's name substitution uses the lead's name.

I'll extend the existing scenario rather than write a separate test. The lead email can then be checked in the same Emails list as the contact's, which shows both are kept side by side. After the contact's Activities tab, I go to the menu, open Leads, pick Ines Costa, and repeat the send-email, template, Next, Next, Send steps. After that I open Emails and Clara's email as before. The contact assertions on screens 3 through 9 keep their indices. The later assertions all move: the Emails list is now screens[20] and the opened email is screens[21]. I need to count the steps carefully so each index matches the tap it follows. The lead's send-email tap is at index 13, which mirrors index 3 for the contact.

The new checks pin down three things. Screens[13] must carry the tag "Ines Costa (ines@costa.example)" marked To. The Emails list must hold a row "F | Following up, Ines | alice@example.com | ines@costa.example" next to Clara's row, which proves the subject was personalised for the lead. Clara's email must still open with "Thanks for your time today." I'll also rename the test so it mentions both the contact and the lead.